The weather briefing offers the TAF/METAR list and its settings, but it has no way to reach the wind tools: a pilot cannot open the wind analysis for the selected journey or enter the enroute wind conditions from there. Both should be reachable from the briefing. When there is no route, or only a placeholder aircraft for the analysis, the user should get the usual clear notice instead of a broken screen. Other parts of the app should also be able to read which weather options the list follows.

Today this briefing class forwards commands to its html view through HandleBrowserCommand. Its settings button opens a TafMetarSettingsScreen on environment.Options.WeatherWarningOptions. Nothing here leads to wind planning, so I am adding two public entry points. Callers, probably buttons or browser commands elsewhere, can invoke them. I am also adding a WarningOptions property that returns that same WeatherWarningOptions instance. That way whoever reads it sees exactly what the settings screen edits, not a copy that goes stale.

The wind analysis uses environment.Trip.SelectedJourney, the AtmosphericModelManager and the terrain elevation data, and it is meaningless without legs or a real aircraft. So I check SelectedJourney.Legs.Count == 0 first and show NoticeRouteNeeded. Then I check Aircraft.IsPlaceholder and show NoticeNotAvailableSimpleAircraft, the same guards the other weather tools use. Only after both pass do I record the usage under the existing UsageFeature.FindBestAltitudeForFlight and push a WindAnalysisScreen. Recording it after the guards keeps failed attempts out of the usage counts. I am reusing that key rather than inventing a new one, on the assumption that it is the feature this analysis represents. The enroute wind conditions need only a route, not a performance model, so that path checks only the leg count. It then pushes an EnrouteWindConditionsScreen with the journey and the WaypointManager.

Tests should pin down the following. An empty journey shows the route notice and pushes nothing for either action. A placeholder aircraft blocks the analysis but still lets the enroute wind conditions screen open. Usage is registered only when the analysis screen is actually pushed. Finally, WarningOptions is the very object the settings screen receives.